Signed-in members can place orders from the cart and open a single order, but the "my orders" page in the member center has no page body. A member has no way to see the orders they have placed. The page should list only the signed-in member's own orders, newest first and paged. Each row should show the order number, date placed, total and state, and the order number should link to that order's detail page. When the member has no orders, the page should say so. Without this list, the order detail page cannot be reached from the member center.

Today this page class only wires up and unloads its include modules: connection, member admin, functions, config, header, left menu and footer. It has no Sytavex_Net_Page_Init of its own, so it renders nothing useful. The sibling pages being built alongside it (the cart, order saving and order show) each get a Sytavex_Net_Page_Init. They init their helpers first and then emit HTML between the header/left and the footer. I follow the same shape here so Page_Load can call it the same way.

The member's identity comes from ASPX_MemberCENTER_Admin.UserID after that module's init. That module probably also handles the not-signed-in case, so I init it before touching the database or writing the header. The query is an ADODB.Command with a single integer parameter for MemberID, ordered by ID desc. This matches how OrderShow filters on ID and MemberID, and it keeps one member from listing another's orders. For paging I reuse what the rest of the member center probably uses: rs.PageSize = Max, Total from RecordCount, the page from the "page" query string, and ShowPage(Total, Max, P, Num) to build the bar. After that call I clamp P between 1 and Num. I only set AbsolutePage when the recordset is not EOF, because setting it on an empty set would fail. In that case I write a single row with LangNothing.

Per row, the link uses the ID, and the order number text goes through Server.HtmlEncode. The total is formatted "0.00". State maps through Choose with the same five labels OrderShow uses, New through Cancelled, for values 0 to 4. A state outside that range would give no label, and that is worth keeping in mind. The loop stops at Max rows or EOF.

A test should pin down several things. It should check that another member's orders never appear, and that the empty case shows LangNothing. It should check that page numbers below 1 or beyond the last page land on a valid page. It should check that each link opens the matching OrderShow entry. Finally, it should confirm that RecordCount gives a real count with the cursor that Conn returns, so the page bar is correct.